The reveal and conceal tweens in MonsterImage wrap their update callback in an explicitly constructed delegate. That wrapping is also the only reason the file imports System. The calls should read cleanly and the unneeded import should go. Reveal, conceal and the mask transition must behave exactly as they do now.

Right now both Reveal and Conceal call LeanTween.value with `new Action<float>(this.OnUpdateTransition)`. The tween starts from the material's current "_MaskValue". Reveal tweens toward 0 over TransitionDurationIn, and Conceal tweens toward MaxEffectValue over TransitionDurationOut. The explicit Action construction is noise. C# converts a method group to a delegate implicitly, so passing OnUpdateTransition directly produces the same callback. Once nothing constructs an Action by name, the `using System;` at the top has no other use in the lines I can see. I should still check the rest of the file for any other System types before removing it.

One thing to confirm is that passing the bare method group doesn't make the call ambiguous. LeanTween.value has several overloads, for example ones taking Action<float, object> or Action<Vector3>. OnUpdateTransition takes a single float, and the other arguments are floats, so the float overload should be the one chosen. If the file compiles and the transitions look the same in play mode, the change is done. Nothing outside this file needs to change.